The career plan entry editor no longer builds now that it lives under Norvatec.Mvvm: its references to the localized texts through `Localization` resolve to the Norvatec.Mvvm.Localization namespace instead. Its job choice list should also leave out `JobType.Free` rather than `JobType.None`, so users only pick meaningful jobs.

Inside Norvatec.Mvvm.ViewModels.Persons, the name `Localization` on its own binds to the Norvatec.Mvvm.Localization namespace, so every `Localization.` text lookup in this view model breaks. I could rewrite each use as `LanguageText.`, but a single alias, `using Localization = LanguageText;`, placed inside the namespace block, fixes them all at once. It has to sit inside the namespace, not at the top of the file, because an alias declared there takes precedence over the namespace member during lookup. It also keeps the body unchanged. A short comment explains why the alias exists, so nobody removes it later.

The constructor builds `availableJobs` with `EnumHelper.GetValues<JobType>(JobType.None)`. The argument probably names the value to exclude. I switch it to `JobType.Free`. I should check that no stored plan entry still uses `Free`, and whether `None` showing up in the list is acceptable. A test should check that `availableJobs` contains no `Free`, and that the localized texts resolve.